The public method `BLeScanAction` on this activity has inconsistent capitalization ("BLe"), which breaks the normal PascalCase naming convention and is easy to mistype. It should be renamed to `BleScanAction` so the name reads cleanly and matches standard .NET style for acronyms.

The beacon message handler looks up a `ListableNodeViewModel` through `AppLogic.FindNodeViewModel`, matching the node id against `e.NodeId`. It then posts a call to `BLeScanAction(node, e.IsClient)` onto the UI thread. The comment above the lookup also refers to `BLeScanAction` by name. The mixed "BLe" casing is just a typo, with nothing behind it, so I rename the method to `BleScanAction`. I update its one caller in this file and the comment along with it. The behaviour stays exactly as it is, including the null-node case where the method does nothing.

Because the method is public, other code could call it. No other code file changes along with this one, so callers elsewhere probably don't exist, but a project-wide search for `BLeScanAction` is still worth doing. That search should include any reflection or string-based lookups. A build is enough to confirm the rename; no new test is needed.